The comments in the MainWindow code that loads companies and in the sync and upload sections read like scaffolding. They use numbered step markers that no longer line up ("2)", "4)", "5)", with a second "(2)" further down), banner rules made of dashes and equals signs, and chatty phrasing such as "you just built" and "your sync code". Some of them repeat the comment directly below them. The comments should say plainly what each block is for, so the code is easier to read and maintain. Behaviour must not change.

The method that builds the company list returns a tuple of companies, onlineFullSyncKeys and resetKeys. Its comments are numbered, but the numbering is broken: there is a "2)" for the hash sets, then a "(2) REACT TO FULL_SYNC / RESET" deep inside the subscription handling, then "4)" and "5)" near the end with no 3 in between. The comments also use dashed banners like "---------- subscription check ----------" and second-person wording. In the partial class that holds the sync logic there is a decorative "Sync Logic" banner block, and above UploadDivisionsAsync an equals-sign banner sits directly over a "// Upload divisions" comment that says the same thing.

I'm rewriting the comments so each one describes its block. "Keys of the companies flagged online for full sync or reset" describes the two sets. "Online full-sync and reset requests" goes above the full_sync branch. "Company row for the grid" goes above the CompanyDisplay construction. The grid binding and return comments lose the numbers and the "you". I could renumber the steps so they run in order instead, but the numbers carry no meaning and would drift again the next time code moves. Plain descriptive comments hold up better. The redundant banner above UploadDivisionsAsync goes, and the "Sync Logic" banner in the other partial-class file goes as well. The longer explanatory comment about adding the key before the online flag is cleared is useful, and I'm leaving it alone.

This is a comment-only edit. No statements, indentation of code, or logic change. There is nothing to test beyond confirming the project still builds and that the existing sync behaviour is unaffected.